The lazy-loaded ChatUser navigation on ReminderPhone (ChatUserChatUserFK) still passes its parent lookup to DTO.ChatUser_X as a URL-style "?EntryID=" fragment. The other foreign-key lookups across the models are moving to full SELECT statements, and this one should match so reminders keep resolving their chat user.

Today the getter returns null when ChatUserFK is below 1. Otherwise it returns the cached _ChatUserChatUserFK, or fills it by calling DTO.ChatUser_X with "?EntryID=" plus the key and taking element [0]. Sibling navigation properties are all switching to passing a complete "SELECT * FROM tb<Entity> WHERE EntryID = " statement. That probably means the _X lookups now take a SQL statement rather than query-string parameters, so a leftover "?EntryID=" argument would likely no longer select the right row. I still need to check how ChatUser_X handles its argument.

I'll keep the same shape as the siblings and target tbChatUser. I won't invent a per-entity helper, because every other property is written inline. The FK < 1 guard, the caching and the unchecked [0] all stay as they are. This property sits under #if REPEAT with a note that it is built in ReminderPhone.2.cs, so I need to check that the active copy there gets the same edit. A test should confirm that a valid ChatUserFK loads the matching ChatUser and that a key below 1 returns null.